ComponentEntry keeps the same number under two public names: a Slot field and a priority property that only forwards to it. Callers and readers cannot tell which one is meant, and the constructors speak of "slot" while everything else speaks of priority. The class also carries declarations that make no sense for a sealed, single-file type. I want one clear priority member and tidier declarations, with unchanged behaviour for every binding kind.

Right now ComponentEntry stores its ordering value in a public field named Slot and also exposes a public priority property whose getter and setter simply read and write Slot. Each of the four constructors, for the ObjectDelegate, NullDelegate, CustomDelegate and GenericDelegate kinds, takes a parameter called slot and assigns it to Slot. The duplication adds nothing. Priority is the name the class's public surface and its intent use, so I keep that and make it a plain public field, replacing the alias. I rename the constructor parameters to priority as well and assign through this.priority, because the parameter now shadows the field. I don't keep Slot as an obsolete alias, since that would leave the same two-name confusion in place.

The class is sealed, so protected on the Disposed flag has no meaning and only draws a compiler warning. I make it private. I also drop partial, because the type appears to live in one declaration. Before that I still need to search the project for any other partial part of ComponentEntry and for any use of Slot, since either one would break the build. Turning priority from a property into a field keeps source compatibility for reads and writes, though it would differ under reflection. A test should build each of the four binding kinds with a given priority and check that priority reads back that value and can be changed afterwards.